The SDK collection classes, including CaptureControlLayoutIdentityCollection, point their base collection at server model types under a Server.Core namespace instead of DalsaTix.Core. Their data contract namespaces also come from differently named constants in different folders. Every collection should map to the right core model type and serialize under the one SDK namespace, so clients see a consistent contract.

Right now CaptureControlLayoutIdentityCollection derives from BaseCollection with Server.Core.Model.Capture.CaptureControlLayoutIdentity as its second type argument. The core model lives under DalsaTix.Core, so that reference probably doesn't resolve. Its CollectionDataContract takes its namespace from Constants.Namespace. Sibling collections use Constants.Sdk, Constants.SdkNamespace or Constants.Namespaces.NamespaceAgilityServicesV1, and I can't assume those all hold the same value. So I'll point the base type at DalsaTix.Core.Model.Capture.CaptureControlLayoutIdentity. I'll also write the SDK namespace URI directly in the attribute rather than picking one of those constants. That makes each contract's namespace visible and identical, and it doesn't depend on how the Constants classes get cleaned up.

The contract Name stays "CaptureControlLayoutIdentityCollection", and the DocumentGroup collections keep their Constants.DataContract names. The same edit needs to go across every other SDK collection in Capture, Resources and VirtualFolders. Any remaining Server.Core references or unused Constants still need a look. A test should serialize this collection and check that the root element carries the SDK namespace. It should also check that items convert to and from the DalsaTix core type.